The core utility library these files use no longer lives under the `IxriNix.Core` namespace. Its code now sits in a library under the `SolriTra` namespace. This shader/material-effect file, and the asset and material-effect code around it, still import the old namespace. It also still calls the old API shapes. The cache lookup and the typed value reads now hand results back as out parameters rather than ref. Until every caller follows the new library, the project does not build. The file should compile against `SolriTra` and behave exactly as it does today.

Right now this file imports `IxriNix.Core` alongside `IxriNix.ArcReactor` and its Internal namespace. The shader-usage lookup calls `_ShaderUsageCache.TryGetValue(shader, ref ret, true)` and returns the shared, cached parse when it hits. Further down, a switch on `DataTableEx.DataType` reads each table value into a freshly made local. The cases are Color, Color32, Vector2, Vector3, Vector4, Quaternion, int, and a double used for floats. Each read goes through `value.Get(ref c)`, and the result is passed to the matching `PropSetter<T>.Invoke`. These utilities now come from `SolriTra`, where the cache's `TryGetValue` and the value `Get` overloads take out parameters. Passing ref there no longer binds to those overloads, so I need to change the call sites.

The smallest correct fix is to swap the using and change `ref` to `out` at each call site. Every local is already set before the call (`new Color()`, `0`, and so on). With out, the callee has to assign it, so those initializers become redundant but do no harm. I'm leaving them as they are so this stays a pure migration. I'm not adding a compatibility shim that re-exports the old namespace. Sibling files in the asset and material-effect code switch their using directly, and some call `SolriTra.NativeAPI` and `SolriTra.GlobalDefine` by full name, so a direct rename matches them. I still need to check that every type this file took from `IxriNix.Core` exists under `SolriTra` with the same name. I also need to check whether `DataTableEx` resolves the same way it did.

Behaviour should not change. The cache still hands back the shared parse that callers must not modify, and the float-as-double case still narrows in the double setter. One difference to watch: with out semantics, a `Get` that fails still leaves the local assigned by the callee. Before, it may have kept the default value. I should check what `SolriTra` writes on a type mismatch. Tests should pin down the following. Each data type in the switch still sets the matching material property and reports `changed` correctly. A second lookup of the same shader returns the cached usage object without parsing the name again.